The clock-button test finds the running TRACEClock process through TraceBook's ProcessMatch class. The test project also sees FloatTools.exe, which holds a class of the same name, so that reference is ambiguous. The test should use TraceBook's own matcher.

Clock() builds a ProcessMatch for "TRACEClock" and calls GetMatchedProcess on Process.GetProcesses(). FloatTools.exe carries a ProcessMatch class too. Once the tests can see both, the bare name no longer resolves cleanly. Either the build fails on the ambiguous type, or it binds to a class that is not the one the clock button uses. The test should pin down TraceBook's behaviour, so I want the matcher from MainForm's assembly.

An extern alias on one reference would also settle it, but that is project-level setup for a single helper. Instead I look up "ProcessMatch" in typeof(MainForm).Assembly and call it by reflection: create it with the name array, then invoke GetMatchedProcess. This assumes the class sits in the global namespace and that GetMatchedProcess has no overloads. If either is wrong, a reflection call throws and the test fails early. The clock test itself stays the same: a press starts TRACEClock and a second press stops it.